The test setup puts the stubs directory at the front of PATH only when PATH does not already start with it. That check also passes when PATH starts with a longer directory that merely begins with the same text. Then the real stubs folder is never added, and tests run real tools instead of the stubs. PATH should start with the stubs directory as a whole entry.

Right now the setup calls StartsWith on PATH with Path.Combine(Root, "stubs") and skips the prepend when that matches. A plain string prefix treats a directory such as ".../stubs-old" or ".../stubsX" at the front of PATH as if it were the stubs directory. The stub executables are then missing from the lookup. The guard is really meant to stop the same entry from being prepended again when setup runs more than once. So it should compare a whole PATH entry, not a character prefix.

The smallest fix is to append the ":" separator to the prefix being checked, since the prepend already joins with ":". That keeps the idempotence: after one prepend, PATH starts with "stubs:", and the next run skips. One edge case is a PATH that is exactly the stubs directory with nothing after it. The new check misses it and prepends once more, which is harmless. Splitting PATH on ':' and checking the first element would be more thorough, but that is not needed here. A test should check that a PATH starting with a sibling directory whose name begins with "stubs" still gets the real stubs entry put first, and that repeated setup does not stack duplicates.